Several names in the app's pages are misspelled or misleading. Examples are the start-page picker "PicketStarPage", "LoadLecutureplanAync", "DefauBrowserOpen", and cafeteria or module variables named after classes or barcodes. They should be renamed to say what they are. The UI tests must keep finding the start-page picker.

The settings page names its start-page picker PicketStarPage. It uses that name to set ItemsSource after a language change, to restore the cached selection, in the SelectedIndexChanged handler that saves "cfg_startup_page", and in RepopulateList. The test in this file looks the picker up by that same string, both through Find<Picker> and through Pick with index 5. I rename it to PickerStartPage everywhere. Because the test finds the control by name, its strings have to change in step with the page. The declaring markup probably needs the same rename, and that still needs a look. Any other place that passes the name as a string, like the tests do, could break without the compiler noticing.

The other renames stay inside their files: LoadLectureplanAsync, DefaultBrowserOpen, dishNameCell and dishPriceCell, lModuleNumbers and lTitles. DefaultBrowserOpen is probably wired from markup as an event handler, so that reference has to change as well. oShowRoom becomes oResponsibilityGrid, which also needs the markup element renamed. The test should still assert that item 2 reads "Räume" in German and that picking index 5 makes ContactPersons the start page.